When the engine reports that a strategy was chosen, the view shows the wrong one. Picking man-to-man displays zone, and picking zone displays man-to-man. The view should reflect the strategy the engine actually picked, so players see what was chosen.

In StrageyChosenHandler, after the one-second wait, data.StrategyId is compared against two string constants, manToManStrategyId and zoneStrategyId. Any other id leaves the view unchanged. The symptom is a clean swap between the two strategies, not a failure to match, so the ids are probably right but paired with the wrong names. I'll exchange the two values so each constant holds the other's id. The branching logic and the view calls stay as they are. I could instead swap the bodies of the two if branches, but then each constant's name would no longer describe its value, and that would mislead whoever reads it next.

Other code might define or compare these same ids, such as strategy definitions or other handlers. That still needs a look, because the inverted pairing may be duplicated elsewhere. A test should raise StrategyChosen with each id and check that the matching strategy is shown. It should also check that an unknown id changes nothing.